In the level scenes the HUD and popup buttons can't be reached by a real tap. Pause, Resume, the control switch, the catch button and the results screens' City and Retry buttons only work because tests hand NGUI a click directly. Nothing routes the pointer to them, and nothing separates them from the level's world. Tests should now press and release the way a player does. For that, every button has to be reachable from the screen and must not pick up taps that belong to the world around it. The Garage and Plaza scenes need the same treatment.

Right now the level's builder makes the HUD, with its jump and catch buttons, and a plain "Popups" object holding the pause menu, the control-settings switch and two results menus. The buttons get their behaviour scripts, such as UIButtonMessage, UIControlSwitch, LoadLevelOnClickMobile and LoadSceneOnClick, but no collider. The popups root has no camera. Everything sits at the world origin alongside the level. Tests got past this with UICamera.Click, which sends the event straight to the object. With the test steps moving to a real press and release through the pointer, none of these buttons would be hit.

An NGUI tap needs two things: a UICamera that raycasts from the screen, and a collider on the target. I'm turning the popups root into that camera. It has depth 1 so it draws over the main view. It is orthographic, with a negative near clip so flat widgets at its own plane aren't clipped. Garage, Plaza and the city menus get the same setup.

A collider at the origin would share space with the level's own colliders. The main camera's raycasts could then land on a button, and a button's ray could hit level geometry. So I'm moving both the HUD and the popup root to a fixed position far above the world, 1000 units up, kept in one constant. This is simpler than giving the UI its own layer and masking every camera; the city does mask a layer, but only to keep the 3D GUI objects off the main cameras. The position is set at the end of each builder so the children move with their root.

Each clickable object gets a BoxCollider. That covers the generic Button helper, which handles Pause and Resume, plus the Controls switch, the catch button, and the City and Retry buttons in Menu. The catch button is added inactive, and that is fine: the new Tap step reports "No tap reaches" for inactive targets instead of faking a click. Tests should confirm that tapping Pause opens the menu, Resume closes it, and City or Retry load their scenes through a real press. They should also confirm that the catch button can't be tapped while hidden, and that a swipe off a button doesn't count as a click. The exit-panel swipe test checks that last case.